The network acceleration reason codes have no way to report two outcomes. One is when acceleration stops or changes because the user's choice changed. The other is when an operation does not finish in time. Clients and diagnostics then misreport these cases or lump them under a generic reason. We need distinct reasons for both so they can be told apart in status and telemetry.

The reason enum in the SoldaZa.Contracts.V1 namespace, generated from the proto contract, currently ends at RouteAll = 13. Its earlier entries cover cases such as FlowWatchUnavailable and ProbePathUnavailable. Nothing describes a user-driven choice change or a timeout, so the service probably falls back to some less accurate reason in those paths. The right fix is to extend the proto enum with NET_ACCEL_REASON_CHOICE_CHANGED = 14 and NET_ACCEL_REASON_TIMED_OUT = 15 and regenerate. Reusing or renumbering an existing value would break wire compatibility. Appending new numbers keeps old values stable, and older clients will just see unknown integers.

Other work follows from this. The .proto source has to gain the same entries so the generated C# and any other language bindings stay in sync. The code that emits reasons needs to set ChoiceChanged and TimedOut where they apply. Any switch that maps reasons to UI text or logs probably needs new cases and a sensible default. A test should pin the numeric values 14 and 15 and their original names, and check that they survive a serialization round trip.